Block destruction and blast reactions have three problems. A block without a particle controller throws a null reference while it is being hidden after destruction. The random jitter on a normal collision's direction always nudges y by the same upward amount instead of varying both ways. When two bombs are close, the emit direction is skewed and not halfway between the two bomb directions. Blocks should clean up reliably and scatter plausibly.

In the post-destruction path, Block reads m_particleController.m_isPlaying with no check, so a block with no particle controller, or one already destroyed, throws before the audio check can decide whether to hide the object. Unity's object truthiness covers both missing and destroyed components. So if the controller is absent I treat it as not playing, and the existing Audio check still runs.

For the normal-collision jitter, the y term calls UnityEngine.Random.Range(0.1f, 0.1f), a zero-width range that always adds exactly 0.1. The x term uses -0.1f to 0.1f, and y should use the same range so the jitter is symmetric.

The two-bomb case is the real bug. The code takes Vector3.Angle between the normalized near and far directions, halves it, and then builds x and y by mixing far's components with near's swapped ones. That is not a rotation, and its length and direction drift away from the bisector. I'll rotate far by the half angle with the standard 2D rotation, which keeps it unit length. Vector3.Angle is unsigned, so I take the sign from the z term of the cross product, far.x*near.y - far.y*near.x, so the turn always goes toward near. When the two directions are exactly opposite, the cross term is zero and the turn is an arbitrary 90°. The angle also counts z while the rotation uses only x and y, which is probably fine for flat layouts. A test should check that near and far at 90° give their bisector, that swapping them gives the same bisector, and that a block with no particle controller hides without an exception.